When deactivating the licence and the server can't be reached, the app treats the missing answer like a real answer from the server. Deactivation should report failure and leave the local Pro licence in place unless the server actually replied.

Right now `ParseDeactivate` wraps `JsonDocument.Parse` in a try/catch and turns any `JsonException` into `false`. A null body becomes an empty string, so an unreachable server (no status, empty body) ends up as the same `false` as a server that answered but did not confirm. The caller cannot tell "no answer" from "answered, not released". That is probably how it ends up clearing or keeping the licence wrongly.

I'll drop the catch and let the exception propagate, and document that in the summary. The `bool` signature stays the same, and malformed or empty input becomes distinguishable from a parsed answer. A parsed object without `deactivated: true` still returns false, and so does a non-object root. The caller of `ParseDeactivate` in the deactivate flow still needs a look. It probably has to catch `JsonException`, report not-Ok, and keep the stored licence. A test should cover two cases. With status 0 and an empty body, `DeactivateAsync` is not Ok and the tier after restart stays Pro. With 200 and `{"deactivated":true}`, it is Ok and the tier becomes Free.